When scaling a face selection with the transform command, mirror and instance handling differs from scaling an edge selection. On mirrored or instanced models, faces scale differently from edges. Both selection kinds should scale consistently, respecting the instance or mirror transform.

In the face branch of the scale path, the code builds a fresh default IwAxis2Placement named atOrigin. It passes that to IwPolyModelerFunctions.ComputeWeightedVertexMovementsFromScale along with the weighted vertices, the scale and a center placement built from selCenter and the transform's axes. The existing comment says the edge path passes InstanceOrMirrorTransform in that slot. So faces ignore any mirror or instance placement when their vertex movements are computed, and that is why the two selection kinds diverge.

The smallest fix is to pass this.InstanceOrMirrorTransform in place of the default placement, drop the now-unused local, and update the comment. The center placement and NodeTransformWithScale stay as they are. When no mirror or instance is active, that property probably holds an identity placement, so plain models should behave as before, but I still need to check it is never null here. A test should scale a face selection on a mirrored model and assert the resulting vertex moves match the equivalent edge scale.